Several test classes in the Ixrilio test project each keep their own copy of the same small helpers. These are the "switch a module on and check that no patch class failed" helper, the "make a loaded terrain tile with its compiler at a point" helper, and a tiny IDisposable that runs an action when it is disposed. The copies have already drifted in small ways, such as doc comments and one class's own unpatch wrapper. When one copy gets a fix, the others do not. I want each of these to exist once, in the shared test bootstrap, and every test to use that one copy.

In this test class the helper section defines a private `On(name)`. It looks the module up through `Boot.Module`, notes `Boot.Log.Count`, sets `Enabled.Value` to true, asserts `m.Active`, and asserts that no new log line after that count contains both "[name]" and "failed". The class also has a private `Ground(at)` that builds a "Heightmap" GameObject with a 64-wide `Heightmap`, gives it a "_TerrainCompiler" child with a `ZNetView`, and returns the `TerrainComp`. It also nests a `sealed class Undo : IDisposable` that wraps an `Action`. Other test classes carry the same `On`, `Ground` or `Undo` bodies almost line for line. The Knarr tests have their own `Unpatch` class that only calls `h.UnpatchSelf()`.

The problem is only duplication, but in tests it matters. The `On` check is the project's guard that a module came up without a failed patch class. If one copy learns a stricter check, the others silently stay weaker. `Ground` mimics how the game lays out terrain around a player. If that layout ever needs another component, every copy has to be found and changed.

`Boot` is the natural home, because every test already starts with `Boot.World()` and already calls `Boot.Module`, `Boot.Log`, `Boot.Command` and `Boot.Frames`. I make `On` and `Ground` public statics there and call them as `Boot.On(...)` and `Boot.Ground(...)`. I considered a shared base class for the test classes, but that would force an inheritance chain on classes that otherwise stand alone. Static calls through `Boot` match how the tests already read. `Undo` is a type, not a method, so it goes beside `Boot` as a namespace-level `sealed class Undo` in the same file. Its default internal access is fine for one test assembly. The existing `new Undo(() => ...)` call sites in this class then bind to the shared type unchanged. In the Knarr tests, `Unpatch` is just `Undo` with a fixed action, so I replace it with `new Undo(h.UnpatchSelf)` and delete that class too.

One detail moves with `On`. Inside `Boot` the `Skip` call on `Log` needs LINQ. Rather than depend on that file's usings, I write it as `System.Linq.Enumerable.Skip(Log, n)`, which behaves the same. The assertion text and the "[name]" plus "failed" match stay the same. So does the return of the module, which the TerrainEditCap test uses to reach its `Cap` option through `m.GetType()`.

Edge cases are mostly about names. Once the nested copies are gone, nothing in this class may still call a bare `On`, `Ground` or an `Unpatch`. I also have to make sure no test class keeps its own nested `Undo`, because a nested one would shadow the shared type and hide drift again. All the copies I remove are identical in body, so moving them cannot change behaviour. I still compare each one before deleting it, including the terrain-editing tests' `Ground`, which differs only in its doc comment. This class still uses `Get<T>`, `Remote` and the other helpers that stay local, so nothing else here needs to change.

No new test is needed. The existing tests are the check. TerrainTools, TerrainEditCap, the trail command, SlopeAssist, Graphics and Storehouse in this class should pass exactly as before. So should the EquippedHighlight, DayNight, ArmorStandSwap and BuildMenuPlus tests elsewhere, the terrain-sync tests, and the Knarr raycast tests that now dispose through `Undo`. A clean build confirms that no call still needs a removed copy.